The chart window's chart actions still work on the legacy recipe object. Designing a chart, adding a data row and adding a panel should all use the window's current recipe. Then they see the same data as the rest of the window, and the legacy recipe can be retired.

In this file, three handlers still pass eaz, the legacy recipe, to the dialogs: DesignChart_Click passes it to DesignChartForm.Apply, and AddData_Click and AddPanel_Click pass it to SelectDataForm2.Apply. Elsewhere the window is moving to etn. The bar-click handler passes etn to DataPanelEditForm. The water and weight handlers calculate on etn. DesignChartForm.Apply's ICCChart overload now takes a Recipe and no longer converts with ToRecipe. Leaving eaz here would mean these dialogs read a different, possibly stale recipe from the one the window edits. It probably would also no longer compile against the new Apply signature.

The fix is to pass etn at each of these call sites. Nothing else in these handlers needs to change: the selection checks on selected.Count and the calls to i() stay as they are. I also need to check that every SelectDataForm2.Apply overload accepts etn's type. A test should open the chart designer and the add-data dialog from this window and confirm that they list the current recipe's data names.